A pitch released at the same height it is aimed at (a level pitch) should travel on a straight line to the plate at constant height. Today the ball's position along such a path breaks instead of staying level, so a level pitch cannot be drawn or simulated properly. The ball should keep its release height the whole way.

In the spline evaluation, `yMin` and `yMax` are computed as the ratio of the next segment's change to the current segment's change, minus one. For z this is `m_OrigPoints[idx+2].z - m_OrigPoints[idx+1].z` over `m_OrigPoints[idx+1].z - m_OrigPoints[idx].z`, and y is handled the same way. When two neighbouring control points share a coordinate, as every point does in a level pitch's straight spline, the denominator is exactly zero. Float division then gives NaN or infinity. That value is multiplied by the zero segment delta when `retPoint.y` or `retPoint.z` is built, and infinity times zero is NaN. So the ball's height comes out NaN, not the constant it should be.

I guard each ratio on its own. When the current segment's two points are equal on that axis, I set the factor to 0, which leaves plain linear interpolation. With a zero delta the result is just `m_OrigPoints[idx]` on that axis, and that is the correct flat value. I use an exact equality test because only an exactly zero denominator produces the non-finite value. Near-equal points still give a finite ratio, and I leave that behaviour as it is. z and y need separate checks because a pitch can be level in one axis and not the other. A test builds a spline from (0,1,18.44) to (0,1,0) through `BallManager`, advances the ball once, and checks that y is 1.0 to three decimal places.